The delay-calculation form gives its controls names that mislead. The "Date of Deduction" picker is called challanDatePicker, the "Calculate" button is called actionButton, and the link label is called helpLinkLabel. This makes the code and its tests hard to follow. The controls should carry names that match what they do, and the tests should keep passing against them.

The form has three controls whose names don't match their role. The picker under the "Date of Deduction" label is named challanDatePicker, and its value feeds dtmTo in the delay calculation. The "Calculate" button, wired to CalculateDelayDeduction and hidden when cls_static.filePath is set, is named actionButton. The link label is named helpLinkLabel. I'm renaming them to deductionDatePicker, calculateButton and proxyLinkLabel. I considered changing only the captions or adding comments, but the names themselves are what readers and tests use, so I'm renaming. That touches the designer field declarations, the construction and Name assignments, the event wiring, and the logic that reads the picker or toggles the button's visibility.

The tests look controls up by string in form.Controls, so they depend on the Name property rather than the field. The Delay helper has to use the new keys, "deductionDatePicker" and "calculateButton". If it keeps the old keys, the lookup probably returns null and the helper fails. The calculation itself stays the same. The existing delay tests should still produce the same dialogs once the helper finds the renamed controls. Any other string lookups across the project still need a look.